When the step-up gacha display is given a new offer, it keeps its skin-entry change handler attached to the earlier featured skin's entry. Destroying the display detaches only the latest one. Old entries keep calling a display that is gone. Each offer switch should leave only the current entry subscribed, and closing the display should leave none.

In StepUpGachaDisplay, SetOffer looks up the featured skin's entry into _entry and adds HandleEntryChanged to its Changed event. It never removes the handler from the entry stored before. The comment there says the only unsubscribe is in OnDestroy, and only from the last _entry. So when the offer switches from the ogre's suit to the knight's, the ogre entry keeps the handler after the display is destroyed. Setting the same offer twice also stacks a second handler on the knight entry, which OnDestroy removes only once. The simplest fix is to remove the handler from the old _entry, if there is one, just before reassigning it. This matches the existing per-instance pattern instead of tracking a list of entries.

The test sets stepup_1, then stepup_3 twice, destroys the display, and steps the loop. It then uses reflection to check that the private Changed field is null on both ogre_01_r1 and knight_01_r2. That assumes OnDestroy already unsubscribes from the current _entry, which is probably true but worth a look.